The migrator's configuration lets the user pick document definitions for the VAT register (ewidencja) entries it creates: sales invoices, sales corrections, intra-EU supplies (WDT), exempt sales (ZW), purchase invoices, purchase corrections, intra-EU acquisitions (WNT), and receipts (paragony). Today these dropdowns list the trade invoice definitions rather than the register definitions, and the default values are built with the trade document types too. The user then cannot choose a proper register definition, and migrated entries may end up under the wrong kind of document. The choices and defaults should offer the sales-register and purchase-register definitions.

Each register setting in this config class pairs a property with a list method. FSEwid, KFSEwid, WDTEwid and ZWEwid use TypDokumentu.FakturaSprzedazy. FZEwid, KFZEwid and WNTEwid use TypDokumentu.FakturaZakupu. The property reads a stored string from the session, looks it up with StaticFunction.GetObjectFromList in the array returned by StaticFunction.GetListEwid, and falls back to a new DefinicjaDokumentu of the same type. The list method returns that same GetListEwid result to the UI. ParEwid follows the same pattern for its getter. Its GetListParEwid builds its list by hand from DefDokumentow.WgTypu for both the sales and purchase invoice types.

The settings are named as register entries, but the document type passed everywhere is the trade invoice type. So the lists are filled with commercial invoice definitions, and the default object is an invoice definition. That is probably why the user cannot see or pick the register definitions they need. The fix is to pass TypDokumentu.SprzedażEwidencja wherever FakturaSprzedazy is used, and TypDokumentu.ZakupEwidencja wherever FakturaZakupu is used. This applies to every GetListEwid call, every default constructor, and both WgTypu lookups in GetListParEwid.

I keep the mapping one-to-one and leave the helpers alone. GetListEwid and GetObjectFromList already take the type as a parameter, so nothing there needs to know about registers. Changing the helpers to remap types internally would hide the intent and could affect other callers I have not checked. GetListParEwid keeps its shape and still merges a sales list and a purchase list, now from the register types. Its getter keeps reading only from the sales list, as it does today. I am not changing that behaviour here.

One edge case is the stored setting strings. Values saved earlier were invoice definition names. After the change, GetObjectFromList will look them up in the register list. A saved name that matches no register definition should fall back to the new default DefinicjaDokumentu. I still need to check how GetObjectFromList matches names and whether the fallback object is usable downstream. The user will probably have to re-select these settings once. The setter stays the same: it still writes value.ToString() under the same key, so no key changes.

Other places that consume these properties still need a look. Code that creates register entries from FSEwid, FZEwid and the rest would previously have received an invoice definition. It may have worked around that, for example by creating invoices instead of register entries. I have to confirm those callers expect a register definition now. The non-register settings in this class, which are not ewidencja entries, should keep their invoice types. I am only touching the *Ewid properties and their list methods.

A test should check that each GetList*Ewid method returns only definitions whose type is SprzedażEwidencja for the sales-side settings and ZakupEwidencja for the purchase-side ones. GetListParEwid should return the union of both. It should also check that a property with no stored value returns a default of the right register type. Finally, a stored name of an existing register definition should round-trip through the setter and getter to the same definition.